FindDeclarationPattern is supposed to locate a property's block, but today it treats the given line as one of the property's accessors and scans backward to guess which block encloses it. When the caller actually passes the property's header line, the search climbs to the wrong block, often the containing class, or fails. The result is wrong declaration, end and bodiless-getter positions. The function should instead take the given line as the property's declaration, find that property's block from it, and return false when the line is out of range or the declaration has no block.

Right now FindDeclarationPattern starts at patternIndex, clamped to the last line, and walks backward. On each line it strips comments with CommentParsing.SplitComments and masks literals with LiteralMask. It counts closing braces up and opening braces down until it reaches an unmatched '{'. On the starting line it skips '{' entirely. Once it finds that open brace, it picks either the line itself or, when the line begins with '{', the previous code line found by PreviousCodeLineIndex. That becomes declarationStartIndex, and BlockFinder.GetBlockEndIndex gives the end.

This only works if patternIndex sits inside the accessor block. Callers are probably handing over the header line itself. In that case the header's own '{' is ignored, so the backward scan goes past the property and lands on whatever encloses it, most likely the class or namespace. The declaration and end come out wrong, and the get; lookup runs over the wrong range.

The fix is to trust the caller. If patternIndex is outside 0 to lines.Count - 1, return false. Otherwise set declarationStartIndex to patternIndex and hand it straight to GetBlockEndIndex, which already handles a header with its brace on the same line or the next one. I could keep the backward scan and just stop ignoring '{' on the first line, but then the function would still guess the owner and could still settle on the wrong block. Taking the header directly removes the guessing and the two-mode behaviour. PreviousCodeLineIndex then has no other use here and can go; it is private, so nothing outside this class can call it. The rest stays as it is: the -1 check on patternEndIndex and the scope-end logic that returns i - 1 when depth drops below zero.

An index past the end used to be clamped, and now it returns false. Any caller that passed an accessor line will now get a different answer, so I need to review every call site and make sure each one passes the header line. Tests should cover four cases: a header with the brace on the same line, a header with the brace on the next line, a property inside a class where the result must not widen to the class, and a get; accessor with no body so scopeEndIndex is set. They should also pin false for a negative index, for an index past the end, and for a header with no block.